In the captcha code, a few local variable names are misleading or break C# conventions. In the perspective-warp helper, a `Rectangle` is named `rectF` as if it were a `RectangleF`, and the warp destination points are called `pf_d`. A padding value elsewhere uses snake_case. These names should be descriptive and camelCase so the code is easier to read. Captcha output must not change.

The warp method builds a `Rectangle` from the canvas width and height and stores it in `rectF`. That name suggests a float rectangle, which this is not. It then builds four `PointF` corners, each pulled inward by up to an eighth of the width or height using `rand.Next`, and stores them in `pf_d`. That name says nothing about what the points are for. Both are passed to `path.Warp` with `WarpMode.Perspective`. I plan to rename them `rect` and `destPoints`, because the array is the destination quadrilateral and the rectangle is the source. The rename touches the declarations, every `Width`/`Height` reference in the four corner expressions, and the `Warp` call.

I am not restructuring anything. The redundant `Translate(0F, 0F)` stays, and so does the choice of `Rectangle` over `RectangleF`. Changing either would mix behavior changes into what should be a pure rename. In the text-position helper, `padding_left` becomes `paddingLeft` in the same spirit. Since these are all method-local variables, nothing outside the two methods needs to change. The random draws happen in the same order, so a test with a seeded `Random` would give identical output. Here `Random` is created internally, though, so the realistic check is that it compiles and the captcha still renders.